The configuration repositories for web hosts, data sources, event sources and event sinks all derive from a shared abstract base. That base does nothing except hold the SharedConfiguration in a protected property, and none of the four repositories reads it. The result is a public base type and an inherited member that suggest these classes work over the configuration when they do not. I want the repositories reduced to what they actually use. Their public constructors taking a SharedConfiguration should stay as they are, so existing callers keep compiling. This matches the wider cleanup of unused members elsewhere.

Today ConfigurationRepository is a public abstract class whose protected constructor stores a SharedConfiguration, and which exposes it through a protected Configuration property. ConfigurationWebHostRepository, ConfigurationDataSourceRepository, ConfigurationEventSourceRepository and ConfigurationEventSinkRepository each inherit from it and pass their constructor argument to base. Their bodies are otherwise empty, so nothing ever reads Configuration. The marker interfaces IWebHostRepository and the others carry no members either. The base class is dead weight, but because it is public it still looks like an extension point.

My plan is to delete ConfigurationRepository outright and have each repository implement only its interface. Each constructor keeps its SharedConfiguration parameter and gets an empty body. I keep the parameter because it is the public shape that construction sites and probably DI registration depend on. Removing it would force changes at every call site for no gain. I also considered keeping the base and simply dropping the property, but a base class with a constructor and no members is even more pointless. When a repository actually needs the configuration, it can take a private field then. This fits the other unused-member removals in the same effort, such as IsRunning on the engine, Name on FileSystemDataStore, and the unused properties of HttpErrorEventArgs.

The risk is anything outside this file that names ConfigurationRepository. That could be a subclass, a cast, a type check, or a registration keyed on the base type. I still need to search the project for it, and for any derived class that touches the protected Configuration property. Since the type is public, removing it is a breaking change for external subclasses. That is acceptable only if none exist, which I'll confirm before going ahead. Reflection-based registration that scans for the base type would also quietly stop matching, so any assembly scanning needs a look.

Tests should pin down that each of the four repositories can still be constructed from a SharedConfiguration. They should also check that each one is assignable to its matching interface, so that resolving IWebHostRepository, IDataSourceRepository, IEventSourceRepository and IEventSinkRepository still yields the configuration-backed implementations.